Two item pickups misbehave. In the water barrel close-up, after the photo has faded from the first image to the second, closing the close-up and opening it again shows the second photo transparent, so the player cannot see or tap it properly. In room 5, the rice ball can be picked up even when the inventory is full, which bypasses the item limit. Reopening the barrel should show the second photo normally. A full inventory should block the rice ball with the usual "items full" popup and leave the rice ball in place.

In the water barrel controller, when PhotoFade is set, the layout code hides Photo1 and resets Photo1's alpha to 1. That reset does nothing useful, because Photo1 is hidden anyway. Photo2 is the one that fades in, and it probably starts from a low alpha in the layout. If the close-up is rebuilt after the fade, Photo2 stays transparent. The fix is to set Photo2's color to full alpha in that branch, and to update the comment to match. The GetItemPhoto2 branch below still decides whether Photo2 appears at all after it has been collected. I also need to check that nothing else depends on Photo1's alpha being reset.

Room5Controller.GetItemRiceBall calls gameManager.GetItem(2) and sets GetItemRiceBall with no check on capacity. I'll add a guard at the top: if the ItemMax flag is set, call gameManager.IsItemMax() and return. Returning before the flag is set leaves the rice ball pickable later. That is the behaviour I want, and it probably matches how the other pickups use IsItemMax.

In the tests, the barrel scenario should apply the item, tap Surface once, close with ButtonBatsu, reopen with Barrel, and assert that "show" lists Photo2 before it is collected. After the existing ItemMax check, the inventory test should close the popup, set R5CabinetQuestClear so the rice ball is reachable, go to room 5 and tap RiceBall. It should then assert that Popup_ItemMax(Clone) exists and that RiceBall is still present.